When a workspace lists an identifier layer name that isn't recognised, building its filters puts a null entry into the list. If the Luminance Contrast permission is off, filtering that list throws. Unknown layer names should be ignored so the rest of the workspace's filters still load.

Right now the method walks workspace.IdentifierLayers and adds whatever AddFilter returns for each layer name. For an unrecognised name that result is null, and the null goes straight into the list. Then, when PermissionEnum.LuminanceContrast is not enabled, RemoveAll reads f.FilterType on every entry, so a single null throws a null reference exception. Even with the permission on, the null is passed on to SetFilters, which probably doesn't expect it. I'd rather drop nulls where they enter the list than guard the RemoveAll lambda. A null check inside the lambda would only fix one of the places that use the list.

So I'll keep AddFilter's result in a local and add it only when it is non-null, and update the comments to match. A test should build a workspace with one known and one unknown layer name and call this with the Luminance Contrast permission both off and on. It should check that nothing throws and that the resulting list has only non-null filters. When the permission is off, it should also check that Luminance Contrast is still removed.